The test helper that brings in a second player always waits until the "champion" account has taken its login reward. A new test runs the game as a different player, "box-keeper", so the helper waits on an account that never appears. It should be able to wait for whichever player is actually running the game.

Today the OtherPlayer constructor polls server-state.json, up to 600 times with 200 ms sleeps. It stops once the account's userData.userLoginReward.status reads 0, and that account name is hard-coded as "champion". After the loop it reads gamePort and logs in with op 101. A test that launches the game with GAME_SDK_USER=box-keeper never produces a champion entry. The helper would spin through every retry and then read a state file the server may not have finished writing.

I'm adding an optional player parameter that defaults to "champion". Existing callers stay unchanged, and the new test can pass "box-keeper". Working out the active player from the state file instead would be guesswork, because it could hold several accounts. The new test should pin down that the adventurer's op 1302 returns no error, and that the keeper's hero screen then shows the JoinButton in State2.